When the form loads a model with no ccs value, the nullable big-integer text box for ccs is left as it was instead of being cleared. It should always reflect the model, so a missing value shows as empty rather than stale or default content.

In the load handler, after assigning Model and setting the ccs validation result, the code copies the value into nullableBigIntegerTextBoxCcs only when Model.ccs is not null, passing Model.ccs.Value. When ccs is null, the control's Value is never touched, so whatever it held before (an earlier model, or a designer default) stays. The checkbox and Enabled state are then set from Model.ccs.HasValue, so the box is disabled but can still show an old number, which is inconsistent.

The control's name suggests its Value is nullable, though I should confirm that it accepts null. If so, the simplest fix is to assign Model.ccs directly and drop the guard, so null clears the box and a value sets it. The checkbox and event wiring stay as they are. A test should load a model with a value and then one with null, and check that Value becomes null and the checkbox is unchecked.